The HUD code exits to the MOBA victory and defeat screens by passing the reward arguments through a redundant explicit cast to object. The same noise appears elsewhere as needless int casts on literals. These casts should go, so that call sites read cleanly without changing behavior.

In two places, the HUD picks MobaVictory or MobaDefeat from _gameResultArgs.GameResult and calls ExitHUD with that type and _mobaRewardArgs, which is wrapped in "(object)". If ExitHUD's second parameter is object, the upcast is implicit, so the cast adds nothing. It only makes a reader wonder whether an overload is being steered. I still need to check ExitHUD's overloads. If there is one that takes the reward-args type directly, dropping the cast would change which one binds. If the only candidates take object, behavior stays the same.

The same cleanup fits the leaderboard ScrollableListBase constructors, where "(int)1" becomes plain 1. A literal 1 is already int, so that is purely cosmetic. No logic changes, so no new test is needed. The existing tests for the victory/defeat transition should still pass, and the reward args should still arrive at the result screen.